The ladder settings file is named inconsistently. The form reads it and names it in its error message as "D_pati.txt", but saves it as "D_PATI.txt". Windows ignores case, so this works there. On a case-sensitive file system, though, the saved ladder settings would never be found again. I want one spelling for load, save and the error text. Other parameter files should get the same cleanup.

On load, the form builds the path from BL.ProgramPath plus "D_pati.txt". If the file exists, it reads the ladder flag and value from it. If parsing fails, the catch shows "D_pati.txt数据有误，请核对". The save routine writes the file as BL.ProgramPath plus "D_PATI.txt". It writes "1" or "0" followed by textBox_zjclt's text, depending on checkBox_pt. A comment there explains that the two names differ only in case and relies on Windows treating them as the same file. That assumption fails wherever names are case-sensitive, and the comment is papering over the mismatch.

The save name "D_PATI.txt" matches the uppercase prefix style of the other parameter files, so I'm standardising on it. I'll change the load path and the error message to that spelling, and drop the case-insensitivity sentence from the save comment. I'll keep the sentence about "1"/"0" and how load treats only "0" as off. The load logic itself does not change. A missing file still leaves the designer defaults in place, and the ladder group stays disabled. The files that actually ship beside the exe probably need a check to confirm they use this spelling. The same sort of mismatch is being fixed for C_B3022 and D_Steel_Symbol in other forms. A useful test would save with the box checked, reload on a case-sensitive path, and expect the checkbox and textBox_zjclt to come back as saved.